Sharing a link without a picture, or posting to the feed with no link or picture, fails today instead of posting. Both should go out with only the fields the caller gives, because callers often have no image or URL to attach.

Today ShareLink and FeedShare pass link and pictureUrl straight into new Uri(...) before calling FB.ShareLink and FB.FeedShare. When a caller leaves either one null or empty, building the Uri fails, and the share never reaches the SDK. The SDK methods take the Uri values as separate arguments, so I plan to pass null for a missing link or picture rather than make callers invent a placeholder. I'll use String.IsNullOrEmpty, so an empty string counts as missing, the same as null. While in this class I'll also add the limit to the /me/friends request and pass the to recipients into FB.AppRequest, so those arguments are no longer ignored.

The test extends the publish scenario. It calls ShareLink with a link but no picture and asserts that the cast FBShareLinkResult reports IsSucceeded. It then calls FeedShare with only a linkName and asserts that the result's Error is empty.